The requester's timer field is named `sesionTimeout`. The name is misspelled, and it also describes the field wrongly. The same float covers both the session request and the data request. It counts up by frame time and is reset to zero whenever a request succeeds. It is not a session timeout value. It is the time spent waiting on the current request, and `maxTimeoutSeconds` is the actual limit. Anyone reading the timeout checks can easily mix the two up. Please give the field a name that says what it measures. The requester's behaviour must not change.

At present `sesionTimeout` is set to zero when a check starts with a non-empty `velvetorCode`. In `UpdateSession` and `UpdateData` it goes up by `Time.deltaTime` on every update. It is reset to zero when a response comes back with status 200, and compared against `maxTimeoutSeconds` while the request is still not done. When that comparison is over the limit, the code clears and reports the timeout. The field is elapsed time on the request in flight, while the limit sits in a separate field. The name suggests a configured timeout, which is the job of `maxTimeoutSeconds`. The misspelling also makes the field harder to search for. The existing comment in `UpdateSession` already calls it a timer shared by both requests, so a name about elapsed request time fits that description.

I am renaming the field to `requestTime` and changing every read and write to match. That covers the declaration, the reset in the start path, the increments and success resets in both update methods, and the two `> maxTimeoutSeconds` checks. I considered something like `elapsedSeconds`. I prefer `requestTime` because the counter is tied to whichever request is active, and it reads naturally next to `velvetorRequest`. Splitting it into two timers, one per request, would change behaviour: right now the reset on session success is what gives the data request a fresh window. I am leaving that out of a pure rename.

The field is private by default and not serialized in any way I can tell, so no inspector values or saved data should depend on its name. Still, I should search the project for the old spelling in case anything reflects on it. Nothing else needs to change. A test would only need to confirm the behaviour is unchanged: each request still times out once it has waited longer than `maxTimeoutSeconds`, and a success on the session request resets the timer before the data request starts.